Local variable names in the ALTATEC_BAR HART calibration class are confusing to read and maintain. The temperature and pressure entry views are called RELead1 and RELead2. The node for the fixed-current "mode" field goes by a different numbered or generic name in each method. In the pressure-curve write, the "mode" and "num" nodes are called calibIndex and index. A buffer that switches to mode 2 is named as if it were a null-data reset. I want names that say what each thing is, with no change to the views, their order, or the bytes sent to the device.

The class builds a list of calibrator views and drives a HART device through them. The view for the five temperatures T0–T4 is held in RELead1, and the view for the five pressures P0–P4 in RELead2. Neither name says anything about what the view is for. Elsewhere the same fixed-current "mode" node goes by three names: mainNode2 in View2_cancel, mainNode3 in the release branch of the receive handler, and fixCurrNodeValueNode in the method that sets mode 2 once five pressures exist. The pressure-curve write is worse. Its "mode" node is called calibIndex and its "num" node is called index, but they hold a mode value of 2 and a coefficient count of 25, not indices.

The cause is plain naming drift, with no logic fault behind it. The names look inherited, or numbered to avoid clashes. A reader has to trace every findNodeByName call to learn which field a variable points at. One name is actively misleading: in the mode-2 method, the generated command buffer is called fixCurrNullData, the same name View2_cancel uses for its own command. That suggests both methods send the same thing, which a reader would have to check.

I'll rename each variable after the field or purpose it holds. The views become temperatureInputView and pressureInputView. Every fixed-current "mode" node becomes controlMode. The pressure-curve nodes become mode and num, matching the field names they are looked up by. The generated fixed-current buffers in the release branch and in the mode-2 method become fixedCurrentMessage. I considered pulling the repeated find-mode, set-byte, generate, send sequence into a helper, since it appears at least three times. I'm not doing that here: it would change structure, and this pass should stay a pure rename that is trivially reviewable. In View2_cancel the earlier fixCurrNullData buffer is a separate command, so I'm leaving it alone.

Scope needs care. C# rejects a local that shadows another local in an enclosing or overlapping scope. Before introducing controlMode, mode, num and fixedCurrentMessage inside the receive handler's branches, I have to confirm nothing else in that method already declares those names. The reused controlMode and fixedCurrentMessage live in different methods, so they don't collide with each other. The compiler will flag any clash anyway.

The text beyond declarations matters too. Every use of RELead2 changes, including the second calibratorViews.Add near the finish view, and the comment above it that names the variable. I'm not touching the order or number of Add calls. The comment about view ordering and the indexing in AllSentReceivedHandler depends on that sequence, and a rename must not shift it. The text-box keys such as "temp0" and "press0", and the strings passed to findNodeByName, stay exactly as they are, because lookups elsewhere probably depend on them.

Behaviour should be identical, so testing means confirming nothing moved. The project must build cleanly. The view list must hold the same views in the same order with the same buttons and default values. Each command path must put the same bytes on the wire as before: mode 0 on cancel and on release, mode 2 once five pressures are collected, and mode 2 with num 25 for the curve write. If there is a way to capture outgoing frames, comparing them before and after the rename is the check I'd trust most.